In tiaojiansele, the three numbers parsed from 条件 are held in variables named a, b and c, and the summary calls them an "a,b,c" triple. A reader cannot tell what the numbers mean. They should read as level, scene and index, so the field is easier to configure and the check easier to follow.

The component splits 条件 on commas, parses the first three parts as integers and passes them to SQLManager.GetInstance().GetOverGuiZi. If that returns less than 1, it hides successTR and shows noTR. Nothing in the names a, b, c says what each number stands for, so whoever fills in 条件 in the inspector has to guess. I'm reading the three parts as level, scene and index, the order GetOverGuiZi probably expects, but I still need to check that against its declared parameters before committing to those names.

This is a rename only. I'll call the locals level, scene and index and reword the summary to describe a "level,scene,index" triple. Parsing, the call and the branch stay the same, so malformed input still throws from int.Parse or the indexing, as the existing comment notes. Other files are getting similar clarity renames in the same pass. A test only needs to confirm that behaviour is unchanged for a saved state below 1 and for one at or above 1.